The premises diversity test covers only the ordinary power-circuit row of the H2 table. It does not cover ring final circuits, where the allowance for the additional circuits depends on the premises type. A Shop with two 32 A ring finals should come to 32 + 50 % of 32 = 48 A, per Table A2, and not take the household's 40 %. The test should pin this down so that a premises-specific ring factor cannot quietly fall back to the household value.

PremisesReachTheUnitsDiversifiedLoadAtCalculate goes through Shop, Household, Hotel and General on a unit whose panel holds 10, 20 and 32 A power circuits. For each, it checks that the load flow reaches the diversified current: 54.5, 36, 54 and 31 A. All but General come from H2 row 2, the heating and power row. The ring final row (row 9) is never used, and that is where the premises types differ most. The household allows 40 % for the additional rings, and a Shop should allow 50 %. If the code always used the household column, this test would not notice.

I want a fifth pass, a second Shop, that reuses the same form and timer flow instead of building a separate test. Before it runs, I remove the first circuit (the 10 A way) with the "Delete Circuit" button. Then I set every remaining row's description cell (index 4) to the 32 A ring final socket text and its rating cell (index 6) to 32. That leaves two 32 A rings, and the expected result is 32 + 0.5 × 32 = 48 A. The 48.0 expected value only shows up in this pass, so I can use it to trigger the setup. It is crude, but it keeps the loop's shape. The description string has to match whatever the H2 lookup keys on, so I still need to check it against the CSV row text.

The comment above the test should also gain a line with the ring arithmetic and the Table A2 reference. The existing four expectations stay as they are.